The using list at the top of the CustomizeTools partial class is cluttered with namespace imports it no longer needs. Among them are ribbon and button controls, accounting card, archive search and notes forms. This happens alongside a wider cleanup that is moving references from the old Dalratra-named namespaces to the Xtra ones. Trimming the list to what the file really uses keeps it readable and avoids false coupling to unrelated form areas.

This partial class of CustomizeTools imports several namespaces that appear unused here: Controls.RibbonControls, Controls.XtraButtonsControl, AccountingCards.KodFeshar, Maintenance.Archive.SearchInKodFeshar, Maintenance.Notes and Maintenance.Notes.SaveCraditNotes. Other files in the same sweep are being repointed from the EnterDataDalratra/InheritsDalratra namespaces to EnterDataXtra/InheritsXtra and are also dropping dead usings. So this file needs the same tidy-up. Stale imports tie this tools class to maintenance and accounting form areas and make it harder to tell what it really depends on.

I remove only those six directives. EnterData, EnterDataXtra, GenaralControls, VSControls, XtrGrid, XtrRibbon, DataEntry, InheritsXtra and Tools stay, because they are probably still needed. CustomizeTools is partial, so I still need to check that no type from a removed namespace is used in this file's part of the class. I also need to check that dropping a namespace doesn't change which type an ambiguous simple name resolves to. The real test is a clean build of the project with no new errors or warnings. Behaviour should not change.